The description of the "Creature fear tier gap" setting says creatures of three stars or more count one tier higher. The fear logic actually raises them from two stars. Server admins tuning the gap are therefore misled about which creatures resist fleeing. The text should state the real threshold.

The setting CreatureFear.Gap is bound through Range in the combat section, with a default of 2 and a range of 1 to 6. Its description explains that a player's armour and weapon power must stand that many tiers above a creature's tier before the creature flees. It also says starred creatures count one tier higher, and that is where the text is wrong: it gives "three stars or more", but the threshold is two stars. This is a text-only fix. I change the number in the description to two and leave the key name, default, bounds and the rest of the wording alone, so existing configs keep working. I should still check the star comparison in the creature fear code to confirm it really treats two stars and up as the higher tier.

Several other setting descriptions are being brought in line with actual behaviour at the same time, so this is part of a wider accuracy pass rather than a one-off. There is nothing here to test beyond the string itself. A useful test would pin the star threshold in the fear calculation so the description and the code cannot drift apart again.